When a color attribute is missing from the XML, reading it gives transparent black instead of the caller's default color. Separately, parsing double values fails or misreads when the system culture's decimal separator differs from the one in the file, so settings don't round-trip across locales.

The color reader currently calls ReadAttrInt with a fallback of 0. So when the attribute is absent it unpacks 0 into ARGB and returns a fully transparent black, ignoring defaultColor. I'll seed the int with defaultColor.ToArgb() and use ReadAttrIntX, which reports whether the attribute was actually read. If it wasn't, I return value early, which I expect already holds the default. Passing defaultColor.ToArgb() as the fallback alone would fix the missing case too, but the early return avoids re-packing the default through the byte split. It is worth checking that value is indeed initialised to defaultColor before the try block.

For doubles, double.Parse(strValue) uses the current culture. I'll normalise commas to dots and parse with CultureInfo.InvariantCulture. That accepts both "1,5" and "1.5", but breaks any value with a thousands separator, which is probably acceptable for stored settings. The file needs a System.Globalization using if one is not there. Tests should cover a missing color attribute returning the default, a present one decoding correctly, and "1,5" and "1.5" both giving 1.5 under a comma-decimal culture.